The person type ePerson is shown as "Vertragsnehmer" but can't be turned back into its type: mapping that label back fails to find ePerson. Every item type, including the person, should round-trip from its displayed label so exports and imports stay consistent.

mapItemTypeToString gives ePerson the label "Vertragsnehmer". mapStringToItemType has explicit branches for labels that differ from the enum name, such as those with spaces, dashes or umlauts. Anything else falls through to a generic path that rebuilds a name and parses it. The comment next to ePerson says that final parse would look for "eVertragsnehmer", which is not an enum member, so the round trip breaks. The fix that matches the existing pattern is one more else-if that compares the value against mapItemTypeToString(EnumItemType.ePerson) and returns ePerson. I'm not renaming the label or special-casing the fallback parse.

The old comment on the forward mapping becomes wrong, so I'll update it to say the reverse mapping now has its own branch. The existing round-trip test skips ePerson. I'll drop that exclusion and fix its comment, so the loop asserts that every "e"-prefixed type, the person included, comes back from its label.